Three problems in the rhythm game's error-back and voice-feedback logic need fixing. The checkpoint range lookup can run with a null checkpoint array in fixed-back mode, and it also runs in e00_freBack mode, where it should not apply. When a measure cannot be recognized, no voice plays, but the end-of-audio callback never fires either, so whatever waits on it probably stalls. An error rate exactly equal to error_back_ratio currently counts as a pass. It should not: passing should require a rate strictly below the ratio.

The guard before the checkpoint loop is `checkDataArr != null || error_back_type == EErrorBackType.e01_fixedBack`. With the OR, fixed-back mode enters the loop even when checkDataArr is null, and the loop then reads `checkDataArr.Length` and throws. The same OR lets e00_freBack mode in whenever the array exists. I want the range lookup only when the array is present and the mode is not e00_freBack, so the guard becomes an AND with that exclusion. Excluding freBack explicitly, rather than requiring e01_fixedBack, keeps any other back types on the lookup path. Which enum values exist besides these two still needs a look.

In the feedback path, an unrecognizable measure (`isCanRecognize` false) skips everything, and the comment even says playAudioEndCallback never runs. Callers that use this callback to continue flow probably hang on such measures. I'll add an else branch that invokes playAudioEndCallback immediately, null-checked like the existing calls, and update the comment to match. No audio is played in that branch.

The pass check compares `currErrorRate <= error_back_ratio`. The intended rule is strictly below, so it becomes `<`. The comment changes from "at or below" to "strictly below". The low-speed index conditions stay as they are.

Tests should pin down three things. With a null checkDataArr in fixed-back mode, the code does not throw. In freBack mode, the checkpoint lookup is skipped. An unrecognizable measure fires playAudioEndCallback exactly once. An error rate equal to error_back_ratio takes the non-pass path, and one just below it passes.